Several REST calls in this client still build their HTTP clients directly, with or without the certificate-ignoring handler. That means they skip the app's shared HTTPS setup. When the service is redirected under a single base through LORRARO_SERVICE_URL, these calls still go straight to the original host and fail. Other call paths already honour that redirection. All of this file's calls should go through the same transport, whether or not SSL errors are being ignored. The string-result call should also stop relying on its old helper to turn the deserialized reply into text.

Each method here builds a `HttpClientHandler` whose `ServerCertificateCustomValidationCallback` accepts any certificate. Depending on `IsSSLIgnored`, it then creates either `new HttpClient(httpClientHandler)` or a bare `new HttpClient()`. Neither branch touches the project's `Platform` layer. The HttpWebRequest paths elsewhere wrap their URL in `Platform.RestUrl`, and the ping falls back to an HTTP probe when `Platform.ServiceBase` is set. These HttpClient calls get neither treatment. Under a redirected service base, then, they are the odd ones out.

Wrapping the URL in each method is one way to fix this. Another is to hand every client a handler from `Platform.CreateRestHttpsHandler`, which the other REST callers already use. I prefer the handler: it covers every request a client sends without my having to find each URL built inside these methods. In the ignored-SSL branch I pass the existing cert-accepting handler into the factory, so that behaviour is kept. In the normal branch I call the factory with no argument. The 12-second timeout, the headers and the rest of each `using` block stay as they are.

The last method turns the reply into text with `Utilities.GetString(JsonConvert.DeserializeObject(responseString))`. That helper is probably no longer available to this code, so I switch to calling `ToString()` on the deserialized object. That needs care. For a JSON string the result is the plain value, but for an object or array it is Newtonsoft's formatted JSON. Whether this matches what `GetString` returned still needs a look. A body of `null` deserializes to null, and `ToString()` would throw. Whether the surrounding catch turns that into the method's usual error result is something I have to check, not assume.

The neighbouring client file gets the same handler swap, and its new `GetPageforSync` follows this pattern. Any other HttpClient construction in the project should be checked for the same gap. Tests should pin down three things. First, with a service base set, every method in this file sends its request under that base. Second, with `IsSSLIgnored` true, the certificate callback is still applied through the factory. Third, the string-returning call yields the same text as before for a plain JSON string reply.